This form file no longer builds now that an example host runs the game outside the engine. The logging call in the exception handler and some calls to the scroll-drawing routine fail to compile. It needs to build cleanly so the host can start the app and drive it frame by frame.

Two spots break the build here. The catch block logs with a bare `Debug.LogWarning`. I think that name is ambiguous or unresolved in this file, probably because another `Debug` is also in reach. Fully qualifying it as `UnityEngine.Debug.LogWarning` fixes that locally. I'd rather not add or change a using directive, since that could pull in other name clashes across a large file. The logging still happens as before.

`DrawScroll` takes six parameters. I expect some call sites pass only the first four, so I'll give `expand` a default of 0 and `selectValueType` a default of 131072. Callers that pass every argument behave exactly as they do now. I prefer default values over a separate four-argument overload because they keep one method body. I still need to confirm that 131072 is the value those shorter calls intend, and that it doesn't clash with the 262144 scroll tag named in the comment. A test should check that the file builds under the host, that a screen with a scroll box still draws and scrolls, and that a thrown exception in that block is logged instead of crashing the frame.